In ColorizeGrid, the boolean that alternates row shading between link-document groups is named `flag`, which says nothing about what it tracks. Readers have to trace the loop to see its purpose. Give it a name that states its meaning, without changing behaviour.

ColorizeGrid walks m_viewGrid.Rows and, when hasMultipleGroups is true, compares each row's LINKDOC_COLUMN text to the current group ignoring case. When the text changes, it records the new group and inverts a boolean. When that boolean is true, the row gets a translucent green back colour. So the boolean means "this group is shaded". The name `flag` hides that, and a reader has to follow the toggle and the `if` to work it out. I'm renaming it to `highlighted`, which reads directly in the condition that sets the colour.

This is a pure rename of a local variable. Its initial value stays true and the toggle and the condition stay the same, so the same rows are coloured. Because it is local to this method, nothing outside needs to change. No new test is warranted. At most, an existing check that rows in alternating groups get the green back colour should still pass unchanged.